The farm harvesting action has fallen behind the reworked HUD and doober APIs: it still calls them with the old named arguments, so it probably no longer builds. Leaving harvest mode should still bring the HUD back at once, with currency, and harvest XP doobers should still fly from near the plot.

On exit, this action calls Owner.Container.ShowHud(shouldShow:true, animate:false). When a plot is harvested, it calls DooberManager.Instance.AddXPDoober with a from: argument set to a randomized UI point around farmPlotUISpace. The container's ShowHud now probably takes includeCurrency and immediate, and AddXPDoober names its start point startPosUIWorldSpace. C# rejects named arguments that don't match a parameter, so both call sites break. The sibling planting action is being fixed the same way.

I'm keeping named arguments rather than switching to positional ones, as FishingAction does with ShowHud(true, false). Names guard against silent reordering if the signatures shift again. The mapping needs care. The old animate:false means no animation, which is immediate:true, not false. includeCurrency:true matches what the planting action passes. The XP start position keeps the same value under its new name.

A check should confirm two things. Exiting harvest shows the HUD with currency and no animation. The XP doober still starts at the randomized point by the plot.